The WPF emulation layer no longer compiles. The simple names Application, Separator and KeyEventArgs are now ambiguous with types from other imported namespaces, including the Telerik controls namespace. The ribbon, menu and form code needs to build again with unchanged runtime behaviour.

RibbonMenuItem pulls in both the WPF namespaces and Telerik.Windows.Controls. It calls Application.Current.TryFindResource in its constructor and in its theme reset, and it tests children with "child is Separator". The type meant there is the WPF System.Windows.Controls.Separator, because the replacement it adds is already written out as Telerik.Windows.Controls.Separator. The compiler now sees more than one candidate for these names, probably because of how the Telerik assemblies expose their types, and it rejects the file. The old RibbonControls alias in sibling files is probably stale for the same reason and can be dropped.

I could add using-aliases at the top of each file. I would rather fully qualify each use as System.Windows.Application and System.Windows.Controls.Separator. There are few uses, and this leaves the meaning clear at each call site. The same edit is needed in the other ribbon, dropdown, group, form and data grid files, and KeyEventArgs in the mnemonic handlers becomes System.Windows.Input.KeyEventArgs. Nothing about behaviour should change. A check should confirm that the build succeeds and that WPF separators in menus still become Telerik separators.